The temporary-graphics and PCI overlay code in this class is hard to follow because its private fields have opaque two-letter names: gr, gw, gx, gy and gz. The comments even refer to "gw" and "gy", so anyone reading the drawing, clearing and filtering methods has to work out what each field holds. Give these fields names that describe what they are: the project, the per-layer map of temporary shapes, the colour cache, the loaded analysis result, and the currently filtered conditions. Drawing, clearing, colour caching and filtering must behave exactly as they do now.

Each of the five fields has one clear role, and I can tell it from how the methods use it. gr is passed to TemporaryInteractiveGraphics.GetInstance, so it is the project the temporary graphics belong to. gw is indexed by TemporaryGraphicsLayer and holds a List<ISnapIn> for each layer, so it tracks the temporary shapes drawn on each layer. gx maps a lane's SerialPair to a Color and caches lane colours across redraws. gy exposes SampleUnits, Blocks, UseBlocks and Conditions, so it is the loaded analysis result. gz is the subset of gy.Conditions that RefreshFilter keeps after filtering, and UpdateAllLayer draws from it. None of this shows in the names, and the comments have to repeat the names to explain themselves.

The need is readability only; nothing is broken. I will rename the fields to project, temporaryGraphics, colorLookup, analysisResult and temporaryConditions. The names follow each field's role, not its type. For example, colorLookup describes what the map is for, while a name like serialPairColors would be tied to the key. temporaryConditions matches the BaseTemporaryPciCondition items it holds. The other choice would be to leave the fields alone and add comments. That keeps the opaque names in every method, and the comments that already say "gw" and "gy" show why that does not work.

I also have to update the comments that quote the old names. These are the note in DrawTemporaryPolySeg about the layer key having to exist, the note in ClearTemporaryGraphics about keeping the map in step with what is drawn, and the note in RefreshFilter about a null result meaning nothing is loaded. A stale comment naming gw after the rename would be worse than the opaque name was. I will keep the wording of these comments otherwise, because they record real behaviour. The indexer in DrawTemporaryPolySeg and DrawTemporaryPolygon still throws for a missing layer after the shape has been added to the graphics instance. ClearTemporaryGraphics for an unknown layer still returns without refreshing. The (a, b) and (b, a) serial pairs are still separate cache keys.

Behaviour stays the same because every use is a one-for-one substitution. RefreshFilter still returns early when analysisResult is null and still rebuilds temporaryConditions with the same Where predicate. UpdateAllLayer still draws conditions, then sample units in Aqua, then blocks in Lime when UseBlocks is set. The clear methods still remove each shape from the graphics instance and then empty the list.

Other code needs a look. The declarations and the constructor, which sets these fields, are outside the methods I am working in and must be renamed as well. Other methods in the class probably use them too. If anything reaches these fields by name through reflection, the compiler will not catch it, so I should search the solution for the old identifiers before finishing. Short names like gr or gy could also match unrelated text, so I will use whole-word matching to avoid false positives.

No new behaviour needs testing, but existing tests should pass unchanged. If there is coverage, it should confirm that RefreshFilter with no result loaded leaves the layers alone. It should confirm that a lane's colour is stable across calls and that reversed serial pairs get separate entries. It should also confirm that clearing a layer twice is harmless and that clearing an unknown layer does nothing.